The tests do not check how the screen saver handles the "/c" (configure) argument. Starting it with "/c" should open the SimpleSlideShow settings window, and closing that window should end the process cleanly with exit code 0 rather than going on into a slide show.

The screen saver tests already launch the program through StartScreenSaver and drive the UI with XdoTool. The full-screen run, ended by a key or by the mouse, is tested. The configure path, the one Windows uses when the user presses "Settings" in the screen saver dialog, has no test. A regression there could leave the process running after its settings close, for example by falling through into the show. That would slip by unnoticed.

I am adding a fact in the same style. It starts the program with "/c" and waits with xdotool's search --sync --onlyvisible for a window named exactly "SimpleSlideShow settings". It asserts the process is still alive, sends Escape to dismiss the window, and then requires the process to exit within 15000 ms with exit code 0. The exact title match ties the test to the window's caption. I should probably check that Escape really closes the settings form. No production change should be needed if /c already behaves correctly.